In the profile settings panel, two loops cast the same object to ProfileItem twice in a row. The second cast does nothing, clutters the code and may trigger analyzer warnings. The loops should read cleanly and behave exactly as they do today.

In both loops, the one that collects MillStrategyProfile items and the one that handles copy names, obj is first cast with `as ProfileItem` into itemPart. Then itemPart is cast again with `(itemPart as ProfileItem)` into part or profileItem. itemPart is already typed ProfileItem, so the second `as` is an identity conversion. It can only yield the same reference or null, and null is already covered by the following check on part == null or profileItem == null. I will assign itemPart directly and leave the null and ItemObject checks alone, so behaviour stays the same.

Collapsing further, by dropping itemPart and casting obj straight into part, would also work. I am keeping the intermediate variable to keep the edit small. The same pattern probably appears elsewhere and still needs a look. No behaviour changes, so existing tests should pass unchanged. A test could confirm that non-ProfileItem objects and items with a null ItemObject are still skipped.